After the first test on the device, the session stores electrode impedances that do not match the "after test" electrode values shown on screen. During a test the device reads no electrodes, so the saved after-test values are stale. The session should keep the electrode readings taken after the test, exactly as the screen displays them.

Right now, when an ear's test ends, the result handler calls currentSession.SetElectrodes(side, false, lastImpedances). lastImpedances is whatever OnElectrodeCheck last cached. The device takes no electrode readings while the test runs. So on the first test, that cache holds a reading from before the test, or none at all. Meanwhile the screen updates from the next electrode check once the test is over, and the saved after-test values drift away from what the user sees.

I won't save the electrodes at the end of the test. I'll set a flag, electrodesAfterTest, instead. OnElectrodeCheck then writes the after-test electrodes from its fresh impedances on the first check that arrives with the flag set and IsRunning false, and clears the flag. Checking IsRunning matters for both-ears tests: it stops a reading from being taken while the other ear is still running. The earSide field is used instead of the result's side, which probably works the same for single-ear tests but needs a look for both-ears tests.

The test runs a right-ear test with the earmuff transducer. It waits until labelElectrode1 no longer shows "Vertex: -". Then it checks that each of the three labels ends with the stored value times 0.001, formatted to one decimal place in invariant culture, followed by " kOhm".